Several local variables in the player setup and turn-handling code have names that say nothing or mislead. The random rotation of the spawn ring is called tempStart. The shorter map side is called spawner. The colour-collision flag is inRow. The "all bodies have stopped" flag is velocity, and the object it checks is line. Related scripts have the same problem, with t for the pick toggler and a for a pause press. Anyone reading these loops has to decode them first. Please give these variables names that match what they hold. Gameplay must not change.

In the player manager's setup, a random angle between 0 and 360 is picked once per match and stored as tempStart. Inside the spawn loop, the shorter of blocks.dim.x and blocks.dim.z is stored as spawner. Both feed the ray that places each player on a ring at one third of that side around the map centre. Nothing about either value is temporary or spawns anything, so I'm renaming them startAngle and shortSide. These names match the comments that already sit above them.

The colour loop uses inRow as its retry flag. It is set when the randomly built colour already appears in uniqueColors, so what it really means is "this colour is taken". I'm calling it taken. The death-wait block is the worst case. A bool named velocity starts true and is cleared when any player's Rigidbody still has a non-zero velocity, and the GameObject it inspects is called line. So "if (velocity) nextTurn()" reads backwards. Renaming them settled and body makes the condition read the way it behaves: move to the next turn once every body has settled.

I'm only renaming, not restructuring. For example, I could pull the shorter-side computation out of the loop, since it doesn't depend on i. I could also break out of the colour scan on the first match. Either would touch behaviour or evaluation order, and that mixes concerns in a change meant to be purely about readability. Every expression keeps its exact operands and operators, including the integer i*360/players term and the do/while shape. Only the identifiers differ.

The same problem shows up elsewhere, so I'm fixing those in the same pass. In AirStrikeSpell, the private PickToggle field t becomes toggle, and every lastPos read and write through it changes with it. In UIControl, the pause flag a becomes pausePressed. All of these are locals or private fields, so no other script or scene reference can depend on the old names. I should still search the project for any serialized or reflective use of the private field t just in case, though it's probably unused. The local GameObject g inside the missile loop and the QuantizedColor c are clear enough in context, so I'm leaving them.

There's no logic to unit test here. The real check is that the project compiles and a match plays the same as before. Players should still land on a ring at the same positions for a given random start, each should get a distinct colour, and a kill should still wait until every body stops before the next turn. The air strike should still restore the marked voxel's colour and fire five missiles named Missile0 to Missile4. The pause key should still work until the win screen shows.